The plot and islet screens name the diagnoses they show differently from the diagnosis check enum. Examples are "Pac", "Data", "Map", "IsletMap", "SpecificationDiagnosis" and "Mileos". Those names do not map onto any existing member, so the screens cannot select or identify the right diagnosis. Each screen name should resolve to the existing check it means.

Right now this check enum in Lanlavik.PV.Engine.Diagnosis already gives other screens their own names as aliases. SupplyOnActionConsistencyCheck equals SupplyOnActionConsistency, and Unspecified equals None. The plot and islet screens use their own vocabulary, which the enum has no members for. The obvious fix is to follow the same pattern: add aliases that equal the existing values. Adding new values would split one diagnosis into two distinct codes, and mapping in each screen would scatter the translation.

The mapping is as follows. NoDiagnosis becomes None. Pac, Data and PACDiagnosticWithPACData become PlotData. Map and PACDiagnosticWithPACGeometry become PlotsGeometry. IsletMap and IsletPACDiagnosticWithPACGeometry become IsletsGeometry. IsletPACDiagnosticWithPACData becomes IsletData. SpecificationDiagnosis becomes SpecificationPlot, and Mileos becomes MileosPlot. Unspecified needs a trailing comma.

Because these are aliases, Enum.ToString can return any of the names that share a value. Any code that formats these values probably needs a look. A test should check that each alias equals its target, and that no existing numeric value changes.